The label-building code refers to the same few types under several different names. Newtonsoft's JSON converter alone goes by two aliases, and the gzip helper, the template model, its design elements and the result type each have a second name. A reader has to stop and work out that these are the same types. I want each type called by one name throughout. Behaviour must not change. In particular, JSON must still be parsed by Newtonsoft itself and not by the project's utility wrapper, so text that is not JSON keeps throwing.

Right now the file sets up a block of alias directives. `JSON` and `LabelForTsplJSON` both point at `Newtonsoft.Json.JsonConvert`. `LabelForTsplZipUtil` is `GZipUtil`. `LabelCommdModel` is `Ts_LabelFormat`, `LabelForTsplAttribute` is `Ts_LabelAttribute`, and `LabelMiddlewareResult` is `BaseResult`. Build and the template-remapping method already use `Ts_LabelFormat` and `BaseResult` directly but call `JSON.DeserializeObject`. `BuildSingleLabel` and the two methods after it switch to the other aliases. So one model shows up under two names in neighbouring methods, and `BuildSingleLabel` even builds a `LabelMiddlewareResult` from a `BaseResult br` returned by Build, which hides that the two are the same type.

No behaviour is wrong here. The problem is readability. The fix is purely about names: every alias use becomes the real type name, and the redundant alias lines go away. Because each alias resolves to exactly the type I am writing in its place, nothing compiled should change.

There is one alias I cannot just drop. The existing comment explains that the JSON alias is Newtonsoft's converter, and that it throws on text that is not JSON. I want to keep that guarantee and still write the natural name. So I keep one alias and name it `JsonConvert`, pointing at `Newtonsoft.Json.JsonConvert`. In C# an alias declared in the compilation unit is looked up before types brought in by namespace imports. That means plain `JsonConvert` resolves to Newtonsoft even if the Utility namespace is imported and defines its own `JsonConvert`. I considered writing the fully qualified `Newtonsoft.Json.JsonConvert` at every call instead, but that is noisy across a dozen call sites. Naming the alias `JSON` would keep the very inconsistency I am trying to remove.

Since I now write `GZipUtil` and `Ts_LabelAttribute` unqualified, their namespaces must already be imported at the top of the file. `Ts_LabelFormat` and `BaseResult` already appear unqualified, so the model namespace is very likely in scope. I still need to confirm that the LabelBuild.Utility namespace is imported for `GZipUtil`. If it is not, I add that using, and the `JsonConvert` alias still wins over any same-named wrapper it brings in. No other file should need to change, because these aliases are file-local.

I have to be careful that the throwing behaviour stays intact, because the methods depend on it:
- `BuildSingleLabel` trusts the template once it sees it starts with "{" and ends with "}".
- The command-building method wraps the parse in a try.
- The key-listing method's comment says only a parse failure throws.

All of these rely on Newtonsoft raising an exception on malformed input. If a name resolved to the wrapper by accident, the failure could turn silent. This is why the alias target matters more than its spelling.

Since this is a rename, tests should pin down behaviour at the edges rather than anything new:
- A template starting with "H4s" is decompressed and parsed.
- `BuildSingleLabel` with a non-object template returns the "转换失败模板失败" message.
- With no data provider and auto-fill off, it returns "未实现数据提供方法".
- The key-listing method returns an empty list for a non-object template or an empty design.
- A template that looks like an object but is malformed JSON still throws, or is caught where the code catches it, and is not quietly parsed as null.